Once one PinPad instance activates, the process-wide flag stays set forever. After that instance is disposed, any new instance skips setup and never receives serial data, so the pin pad is dead until the application restarts. Disposing the active instance should let a later instance activate normally.

Activation is gated by the static `alreadyActivate`. The first instance to get through setup opens the port, hooks `DataReceivedHandler` to `DataReceived` and sets the flag. Nothing ever clears it. Dispose closes and disposes `SPort`, but the flag stays true, so every later instance skips setup and never subscribes. Simply clearing the static in Dispose would be wrong: an instance that skipped setup could be disposed while the real owner is still running, which would let a second instance open the same port. So I'll add a per-instance `activated` field, set it alongside the static flag, and in Dispose reset both only when `activated` is true.

The reset sits outside the `SPort` null check, so it runs even if the port object is missing. Clearing `activated` makes a second Dispose call a no-op. Any concurrent access to the static flag is probably unguarded, and that is worth checking separately. Tests should pin down three things. Disposing the activating instance lets a fresh instance subscribe. Disposing a non-owning instance leaves the owner's activation intact. Double disposal is harmless.